The Notification connector's SendEmail test only checks a single attachment, fileAttachment1, so nothing shows that the other numbered attachment parameters work. A user sending a report mail with a file in a later slot, such as fileAttachment3 with no fileAttachment2, should get every supplied file in the delivered message. The filesattached count in the result should also match how many were attached. Without that, a reload alert can quietly arrive missing a file. The test should prove that a gap in the numbering still attaches the later file and reports the correct count.

Today the Send helper writes notes.txt, calls SendEmail with fileAttachment1 pointing at it plus whatever extra query the caller passes, and asserts the row reads status "ok", result "email sent" and filesattached "1". The count is hard-coded, so Send can't be reused for a request that attaches more than one file. NotificationSendsTheRequestsEmailToTheSmtpServer then finds the delivered message in the mail directory by its unique subject and checks the From, To, Cc and Content-Type headers and "filename=notes.txt".

Rather than write a second test that builds the whole SendEmail query again, I'll give Send an optional attached parameter that defaults to "1". Other callers keep their current expectation, and the main test can pass "2". In that test I'll write a small totals.csv into the same temp directory and pass it as fileAttachment3 alongside the cc. Using slot 3 and leaving 2 empty is deliberate. It catches a connector that stops at the first missing index, which a test using fileAttachment2 would not. Whether the connector actually scans past a gap still needs checking in its attachment-building code. If it doesn't, the count comes back "1" and the test fails, which is the point.

The test should pin down both sides. The connector's own report has to say filesattached "2", and the stored mail has to contain both "filename=notes.txt" and "filename=totals.csv". Checking only the count would miss a connector that counts a file it never attaches, and checking only the mail would miss a wrong count. The refused-login check after that stays as it is. The helper's summary comment should say that the query may attach more files.